The handlers on this purchase order form keep their query text and result sets in variables named only by number: sql2/ds2 for both the supplier lookup and the warehouse lookup, and sql15/ds15 for both the supplier payment-terms lookup and the PL settings read. Whoever reads the code has to trace each query to learn what a dataset holds, and the same names mean different tables in different handlers. Please give these locals names that say what they hold. Runtime behaviour must not change at all: same queries, same parameters, same fields set.

Each of these handlers reads Tables[0].Rows[0], and all but the period default run their lookup through SqlHelper.ExecuteDataset. The supplier search handler builds its query from tblplCustomerMaster into sql2 and ds2. It then fills txtDeliveryAcc, fills txtCurrency only when that box is empty, and reads PayMonths. The warehouse handler also uses sql2 and ds2, but against tblWhMst, and fills txtWareHouse. The payment-days logic uses sql15 and ds15 to re-read tblPLCustomerMaster by txtDeliveryAcc.Text. It takes PayDays, falls back to intCrDays, then to 0. The period default calls objPOP.getPLSettings() into another ds15.

The numbered names carry no meaning, and they are reused for unrelated data. ds2 is a supplier row in one place and a warehouse row in another. ds15 is a supplier row in one place and a settings row in another. That is a readability problem, not a bug, so the job is a rename and nothing else.

I plan to name each local after what it holds: supplierQuery and dsSupplier for both supplier lookups, warehouseQuery and dsWarehouse for the warehouse lookup, and dsPLSettings for the getPLSettings result. Using the same pair of names in two separate handlers is fine, because each is scoped inside its own block. I am keeping this as a local rename. I will not pull the repeated supplier query into a helper, even though the two supplier lookups read much the same table. Their SELECT lists differ: one aliases columns and concatenates the addresses, the other is Select *. Their parameter sources also differ. Merging them would change which columns come back, and that goes beyond the request. I must also check that no new name clashes with an existing local or field in the same scopes. The blocks look self-contained, but the rest of each method still needs a look.

Nothing about behaviour may move. The SQL strings stay byte for byte the same, including the table-name casing, which differs between tblplCustomerMaster and tblPLCustomerMaster. The parameter names @CustCode and @WhCode and their DBNull fallbacks stay as they are. The existing comments describe quirks, and those quirks remain. When no supplier row matches in the payment-days path, Rows[0] still throws into the catch. The days used in the search handler still come from txtPaymentDays.Text and not from the PayDays just read. The `!= null` checks on ToString() results remain redundant; I leave them alone because touching them is outside the scope.

Every reference has to be updated, otherwise the code fails to compile, which is the one real risk here. That covers every Rows[0] index into PayMonths, PayDays, intCrDays, strCurCode, Code, sngCrntPeriod and sngNLYearNo. A build confirms nothing was missed. The compiler would also catch an accidental cross-reference between scopes, since the old names would no longer exist. No other file should need changes, because these are method locals.

A test would pin the behaviour that must not move. Choosing a supplier fills the delivery account and, only when the currency box is blank, the currency. Choosing a warehouse fills the warehouse code. The payment-days path prefers PayDays, then intCrDays, then 0. The period box gets the zero-padded current period and year only when periodFlg is 0 and the box is empty. Those UI flows likely have no automated coverage, so a manual run through each lookup is probably the practical check.